The SharePoint test actions use vague names today: Extract, Truncate, Export, Update and Delete. They don't say that each one targets a SharePoint list. Export in particular hides that it inserts items, and Extract hides that it imports a list along with item IDs. We want the test action vocabulary to name list operations explicitly, so each action says exactly what it does to the list. The dispatcher should map the renamed actions onto the matching driver operations, and every action should behave the same as before.

Right now the dispatcher switches on `TestBAction.Sharepoint.SpAction` with five cases. Extract builds default `SharePointListImportDriverOptions` from the list name and returns a `CommandResult` wrapping a `Dataset` of fields. Truncate calls `TruncateList` and returns `CommandResult.Empty`. Export calls `sharepointDriver.ExportListAsync`. Update calls `UpdateItemsAsync` and Delete calls `DeleteItemsAsync` with the id column name. The enum members are being renamed elsewhere to ListImportWithId, ListTruncate, ListInsertItems, ListUpdateItems and ListDeleteItems, so this switch must follow or it won't compile.

The driver's export method is also being renamed to `InsertItemsAsync`, so that call changes too. I'm keeping the argument list and the local names, `exportResult` included, to stay a pure rename. The results returned stay the same in every case.

`SharePointHelpers` is referenced as a bare name. With several `Morph.DataDrivers.*` namespaces imported, the name is probably ambiguous now, or about to become so. I'll add an explicit alias to `Morph.DataDrivers.SharePoint.SharePointHelpers` instead of fully qualifying the call site, which keeps the options-building line readable.

Other things to check: any serialized test definitions, or callers that use the old enum names or numeric values. If the enum is persisted by name, stored tests will break. Other callers of `ExportListAsync` also need a look. A test should run each renamed action through the dispatcher and confirm that each reaches the intended driver method. It should also confirm that ListTruncate still returns `CommandResult.Empty` and that ListImportWithId still returns a dataset of the list's fields.